If monitor polling is started while the configuration file cannot be read (for example, it holds broken JSON), stopping that polling never returns and the page hangs. Polling should tolerate an unreadable config and still shut down cleanly when asked.

MonitorPollingModel reads the config through CommonJsonModel on each round. When that read fails, the loop probably throws or stalls without reaching the point where it signals completion, so FinishPolling waits forever. I would rather have each round skip its work while the config is unreadable than have the loop quit on the first failure. That keeps the loop alive and able to resume once the file is valid again, and the finish path always stays reachable. The shared AsPollingManager also needs a look. When a page stops and immediately restarts polling, the earlier loop must still end and run its finish action exactly once, so a restart does not strand the first loop. Separately, a config with no Version field should be treated as present and not broken.

The test generates a valid list first, then overwrites the config with "{ not json", starts polling for Office/Room01 and lets it run briefly. It calls FinishPolling inside Task.Run and requires it to complete within 5000 ms, so a regression fails the test instead of blocking the whole run.